The game test classes each carry their own copy of "start a game past the tutorial and close the quest panel" and of the Walk movement helper. The copies have begun to differ. The setup and walking steps should live in one shared place so every test starts a session the same way.

In SpecialAttackTests, PlayWith sets Gems, PowerAttack and ElectricAttack. It marks IsTutorialFinished first, then saves, calls Play and clicks Canvas/Quest/Quit. The class also has a private Walk that turns via the Horizontal axis for |yaw|/70 seconds and then moves forward. HuntingTests, SmallPartsTests, PopUpTests, WeatherTests and others repeat the same sequence. SmallPartsTests' Walk even formats the wait numbers without CultureInfo.InvariantCulture, unlike the others. I'll move both helpers onto GameTest as protected members. There PlayAfterTutorial gets an optional closeQuest flag for tests that need the quest panel left open. Walk will use Math.Sign and format with the invariant culture.

In this file, PlayWith keeps setting its three prefs before calling PlayAfterTutorial. The prefs need to be assigned before the Save inside it, or they probably won't persist. With Walk gone from here, the System.Globalization using is no longer needed. Existing tests should pass unchanged.